The Report Scheduler pane shows only the calendar. Nothing on screen lists the stored run log: which reports ran, when, under which subject, and whether each succeeded or failed with what errors. Users need that status list under the calendar, and they need to be able to open or act on individual runs from it.

Today the scheduler setup in this form wires up mcDay's events (BeforeEditOperation, DblClick, ViewChanged) and then shows the caption. The calendar control gets a report grid, mcReport, inside RCpanel. The status refresh fills it from the stored run log, with one record per report run, errors as child records, and failed runs in bold red. Until the grid's row events are hooked, though, double-clicking or right-clicking a run does nothing.

I subscribe RowDblClick and RowRClick on dayControl.mcReport in the same place as the mcDay handlers, so they are attached once when dayControl is built. The handlers mcReport_RowDblClick and mcReport_RowRClick still need writing. They should tolerate a click on a child error row, and probably a click on no row at all. Tests should pin down that the grid lists every run from the stored log, that a failed run carries its error, and that deleting a run's row removes it from the stored log.